The tab strip control leaks GDI objects. Each hit-test for insert position creates a screen Graphics object that is never released, and each paint leaves a brush undisposed. Over a long session the handle count climbs, and the process can eventually run out of GDI handles. Nothing should leak.

HitTestInsert builds a Graphics from Graphics.FromHwnd(IntPtr.Zero) on every call and never disposes it. From what I can see it only checks points against the visible tabs, skipping inactive ones unless fShowInactiveTabs is set, so the Graphics is probably unused. I still need to look through the rest of the method body to confirm no measuring call uses g. If nothing does, I delete the line outright instead of wrapping it in a using block, which avoids creating a screen DC on every hit test. In the paint handler, a brush is created and used to fill the border edges in a switch, then simply abandoned.

I dispose the brush right after the switch, since it has no further use before the selected tab is drawn. I need to check that every path through the switch leaves brush assigned, including the default case, and that it is not a shared system brush that must not be disposed. A test could paint the control and hit-test it repeatedly, then check that the process's GDI object count stays flat.